Code in this view and in the strategy classes names the centre anchor in several different ways (CENTER, CENTER_MIDDLE, MiddleMiddle, MIDDLE_CENTER). It also uses an old name for the "not yet parsed" stage state. Every caller should use one consistent set of enum names, so the project builds and "centre" means one thing everywhere.

GenericView waits in a coroutine on the current stage's parsingStage, comparing it against StageConfig.ParsingStage.NOT_PARSED. AddArtAssets anchors the art prefab with NinePointAnchor.Location.CENTER. Other strategy classes reach for the same centre point under different spellings. The enums are probably being tidied up elsewhere to a single naming style: MiddleCenter for the anchor and eUnparsed for the parsing state. Each call site has to move to the new member names, or the build breaks. I considered keeping the old names as aliases. Renaming every caller is better, because aliases would let the inconsistent spellings creep back.

Each old centre spelling has to map to MiddleCenter, the middle point of the nine. Picking a different anchor would quietly shift art and effects on screen. While I'm in GenericView, the wait loop's condition still reads oddly: it checks getCurrentStage() == null and then dereferences the same call. That deserves its own look, and I won't change its logic as part of this rename. The other changes in this sweep touch other files: the payline type and the extra processRequest argument. A test should pin down that the project compiles, and that the art assets and celebration effects still appear centred as before.